Toggling music or sounds in the options should take effect on the game's audio right away. Switching music off should stop the music that is playing, and switching it back on should restart the current track. Switching sounds off should silence effects already playing. The setting still needs to be saved as it is now.

Right now the MusicEnabled and SoundsEnabled setters on OptionsManager store the flag, call SoundManager.MuteMusic or SoundManager.MuteSFX with the inverted value, and save it through SaveDataManager. I want these toggles to act through BPRSoundManager instead. I will route music through BPRSoundManager.instance, calling PlayCurrentMusic when music is turned on and StopAllMusic when it is turned off. Effects go to StopAllSFX when sounds are turned off. I am assuming BPRSoundManager already checks mMusicEnabled and mSoundsEnabled before it plays anything new, but that still needs a look.

For music I only act when the value actually changes. LoadSaveData assigns the saved value at startup, and the same value may be set again from the options screen. Without the change check, each of those would restart or stop the track. Turning sounds off is harmless to repeat, so I don't guard it. Turning sounds on needs no action because there is nothing to resume.

A test should check three things. Toggling music on twice starts playback only once. Music on after off restarts the current track. Sounds off stops the effects that are playing. Each toggle should still persist its key.